The Area master page has three problems. The search box is meant to be a plain prefix match on area name, but characters such as "%", "*" or "[" typed by a user act as filter syntax. They either widen the match or make the filter fail. Exporting after a search that finds nothing gives the user no file and no message. Area code and area name made only of spaces pass the required-field checks. Search and export should treat typed text literally. An empty search should still export. Export failures should be reported, and blank-looking input should be rejected.

Today the page filters `vsMasterDataSet.Tables[0]` with a `[Area Name] like '...%'` expression in two places: the grid binding and the export handler. In both, the user text only has single quotes doubled. Inside a DataTable LIKE expression, "%" and "*" are still wildcards, and an unbalanced "[" probably makes `Select` throw. So a search for something like "50%" or "A[1" either matches the wrong rows or fails. The sibling master pages (Skill, Vendor Type, Category, Vendor) share this pattern. I am moving them all to a single escaping routine, `CeaseFireLibrary.Helper.EscapeLikeValue`, which handles quotes, wildcards and brackets together. One shared function keeps the grid and export filters identical, which matters because the export is meant to contain exactly the rows on screen.

In export, `DT` starts as null and is only assigned when rows are found. A search with no matches leaves it null, the export call then probably throws, and the catch block is empty, so the click silently does nothing. I want `DT` to start as `vsMasterDataSet.Tables[0].Clone()` instead. The clone keeps the column structure but has no rows, so a no-match search probably yields a sheet with only the header row. I still need the length check before `CopyToDataTable`, since that call throws on an empty array. The catch should also stop swallowing errors and show `ex.Message` through `MessageBox.Show` with `Message.MessageType.Error`, matching how most of the other pages are being changed.

The save and update paths check `string.IsNullOrEmpty(txtAreaCode.Text)` and `txtAreaName.Text`, so input made only of spaces passes. Checking the trimmed text fixes this in both handlers. I am only tightening the check here. Whether the stored value is also trimmed depends on code further down in those handlers, which I should look at rather than assume.

Tests should cover several cases. A search containing a quote, such as O'Neil, should still work. Searches containing "%", "*" or "[" should match those characters literally and not throw. An empty search result should export a header-only sheet instead of failing silently. A forced export error should surface a message. Area code or name consisting only of spaces should be rejected on both add and update, with focus moved to the right field.